Deserialized project files that carry no version information are tagged with the generic EC7 application type. This application should instead stamp them with its own identity, EC7FD, so saved projects record which application produced them and can be told apart from other EC7-family tools.

The deserialization reactor's AfterDeserialization override handles project data that arrives without a VersionInfo. It creates one, takes ApplicationVersion from the entry assembly's version, and sets ApplicationType to AppType.EC7. The doc comment on the override repeats that value. The trouble is that EC7 is the generic family tag, so files created or upgraded by this tool cannot be told apart from files from sibling applications. I will set ApplicationType to AppType.EC7FD and update the summary comment to match. I am keeping the existing logic, including the false return after tagging, which the inline comment says matches the case where nothing was done.

AppType needs an EC7FD member. If it does not exist yet, it has to be added in the shared enum, and I need to check whether anything compares ApplicationType against EC7 and should now also accept EC7FD. A test should deserialize data that has no VersionInfo and assert that ApplicationType becomes EC7FD and that the method still returns false.